On Mono, the gray semi-transparent mask form behind a modal dialog is disabled while the dialog is open, and a disabled window ignores close requests. Today each dialog must work around this itself. The mask should close reliably on its own, whatever dialog sits over it.

MaskForm is a borderless gray form with 0.5 opacity, placed over the owner while a modal dialog is up. Under Mono, showing the dialog disables the mask, and a disabled window does not act on Close(). SetDevTestDlg copes with this by setting HideMaskAction = Close in its constructor, so the dialog closes itself first and the mask is closed only after that. That fix is per-dialog, so any other dialog that uses a mask can still leave it stuck on screen.

I would rather fix it once in MaskForm. I'll override WndProc, and when WM_CLOSE (0x0010) arrives I'll set Enabled = true before handing the message to base.WndProc. The close then goes through the normal path. With that in place, the SetDevTestDlg workaround can go. Other dialogs may carry the same line, so I should check the project for similar HideMaskAction assignments. A test should show that on Mono the mask closes while its modal dialog is still open, and that Windows behaves the same as before.